The click sounds in the game-rules page viewer (previous page, next page, close) are played through `ServiceLocator.AudioService.Player2`. That accessor name does not say what it is, and other UI forms are moving away from it. The rules screen should play its button sound through the clearly named audio manager like every other UI form, with no change to what the player hears or to how pages behave.

Each of the three handlers in UI_GameRules builds the clip path the same way. It prefixes "Audio/" to the BUTTONCLIP entry from ResourceRegistry.Instance.ScreenTitlesByKey, logs the path, and then calls PlayAudioEffect on ServiceLocator.AudioService.Player2. The page logic follows the sound. Stepping left from page 0 wraps to 7, stepping right from 7 wraps to 0, and close only deactivates the object. That logic is fine as it is. What's wrong is the accessor name: Player2 doesn't say what it holds. The same call appears across many forms: story, quit, game over, data statistics, HDP, achievements, the popup rules. So I'm renaming the accessor to AudioManager everywhere at once.

In this file the only edit is the member name at the three call sites. The path, the Debug.Log, and the wrap-around indices stay as they are. I'm not pulling the repeated path-building into a helper here; that would widen a rename into a refactor. It still needs a check that no call site anywhere references Player2 once the property is renamed, or the build breaks. A quick test should click each rules button and confirm the click sound plays and pages still wrap at 0 and 7.